The configurator tests handle the registry's fileConfig value twice. JobTests has its own private helper and key string that set the value and put it back, and RuleTests repeats the same save/set/restore logic inline for its registry-load warning test. I want one shared way for any form test to run code under a chosen fileConfig value and reliably restore the user's original, so the copies can't drift apart.

Today JobTests owns a private registryKey constant and a private static withRegistryValue. That helper reads the current fileConfig under HKEY_CURRENT_USER\Software\WindowsBuildAudit, then deletes the value when given null or sets it otherwise, runs the action, and in a finally either writes the old value back or deletes it. RuleTests.registryLoadWarnsWhenTheValueIsAbsentOrNamesNoFile does the same work by hand with a key it opens and closes itself. Both classes already derive from FormTest, so the natural home is the base class. I'm moving the constant and the helper there as protected, and FormTest needs a using for Microsoft.Win32. I'm not building a new disposable registry fixture, because the helper already works and is enough for what's needed.

With the helper moved, JobTests no longer declares the constant or the helper. RuleTests calls withRegistryValue twice: once with null and once with a path to a missing file. Its Microsoft.Win32 using can go. The existing assertions still need to hold: no fileStreamConfig, and the "<nofile>" title. Restoring the value between the two calls is harmless. JobTests probably still needs a look for a Microsoft.Win32 using that is now unused.